The race tests only ever look at the local player's runner. Other players' runners never appear in the test world, so nothing checks that an opponent is on the track, in his lane, or that a dropped opponent's runner comes back when he rejoins. Nothing checks what happens when an opponent finishes and then leaves either. The game is meant to leave a copy of his runner standing on the finish line, but it is unclear whether that copy keeps running logic and moves or throws. I want opponents' runners present in tests, and a finisher who leaves to stay on the line with no errors.

Today the harness builds the race scene with WorkerInGame and its Photon prefabs, but only the own client instantiates anything. In the two user-race tests, "bob" exists only as a PhotonPlayer with a reached status. No GameObject owned by him is on the track. The paths in WorkerInGame that act on other runners never run against real objects: it looks up followPerson in RaceParticipants and, when a player leaves, instantiates a destroyedClone. So the claim that a finished runner who leaves stays on the line is untested. The same goes for a dropped runner getting a fresh runner when he rejoins.

The harness needs to stand in for the other phones. Each one would put its own runner in its lane at the scene's start, and again when it reconnects. I'll add a small component on the WorkerInGame object that does this. It calls PhotonNetwork.InstantiateFor for every non-local player, once in Start and again in OnPhotonPlayerConnected. The lane x is (ID − 1) × 1.26 + 5.04, which puts bob, ID 2, at 6.3. The test's Finish helper should also move that player's runner to z = SelectedTrackDistance before sending AddReachedUser, the way his transform updates would carry it there. This does not belong in game code. It models remote clients, not the game.

Once the clone exists, there is a real problem. WorkerInGame destroys its PhotonAnimatorView, PhotonTransformView and PhotonView, but leaves its PlayerController enabled. That controller probably keeps driving the runner. It could move it off the line or touch the PhotonView that is being destroyed. The fix is to disable the PlayerController on destroyedClone and add the using for FitnessRun.Characters. That is simpler than removing the component. Other components may still reference it, and GetUserFlag stays enabled to show the flag.

The first test should check that bob's runner is not mine, sits at x 6.3, and is kinematic. It should also check that he is among RaceParticipants and that his trackObject is active. After he finishes and leaves and a few frames run, "bob" should be gone and "bob(Clone)" should still be at z 400, with Engine.Exceptions empty. The second test should check that bob's runner disappears when he drops. After he rejoins and one frame runs, a runner named bob should be owned by the new Bob().